In the sweet-contactor branch of the amine sizing code, the local holding the design capacity per train is named `adequacy`. That name hides what the value is. Callers reading the `CalculateAmineRegenerator` call can't tell what is passed. Rename it so its meaning is obvious, with no change in behavior.

Right now the branch reads `_qPropTE[PropertyName.DesignCapPerTrain].ToDouble()` into a local called `adequacy` and passes it straight to `CalculateAmineRegenerator`, after `(int)_trains`. The value is a design capacity per train, and I'm reading it as a percentage. "Adequacy" suggests some computed pass/fail measure instead. The comment just above the call already warns that the argument order doesn't match the parameter names, so that call site is confusing enough without a misleading local as well. I'll rename the local to `designCapacityPercent`. It is only used in this branch, so the declaration and the one argument are all that change. I'm not reordering arguments or touching the regenerator's signature. That would be a wider change with real risk, and the comment there stays as it is. Since nothing computes differently, existing sizing tests should pass unchanged. The only check needed is that the sweet-contactor path still returns identical regenerator results.